The load settings of a heat sink (charging priority, charging priority during PV surplus, the buffer's upper charging limit in percent, and the connection height on the buffer) can be entered on the sheet, but they are not kept. Once the sheet is saved and reopened they are gone, and the check that compares the saved state with the entered rows ignores them entirely. These settings should be written to the plant's sink table and read back. "No value" (no own limit, no height given) must stay distinct from a real value such as a connection at the very bottom.

Today the mapping from a stored `Z_AnlageSenkeModel` to the sheet's `SenkenzeileDaten` only carries target, buffer, target plant and demand type. The reverse mapping does the same. `SenkenGespeichert`, which shapes the entered rows the way `Z_AnlageSenke` holds them for the after-save comparison, deliberately drops the load settings because the table had no columns for them. With schema step 424 adding `Ladeprio`, `Ladeprio_PV`, `Ladegrenze` and `Anschlusshoehe`, and the repository now writing and reading them, this file is the last place that throws them away.

The model and the sheet express "none" differently. The model uses 0 for no own `Ladegrenze` and now defaults `Anschlusshoehe` to -1 for no height, since 0 means the bottom of the buffer. On the sheet these fit better as nullable values. So I map `Ladegrenze > 0` to the value and anything else to null, and `Anschlusshoehe >= 0` to the value and anything else to null. Going back, I turn null into 0 and -1. The priorities are plain integers and pass straight through. I could carry the model's sentinels onto the sheet unchanged, but a nullable field keeps an empty cell and a bottom connection apart without magic numbers in the UI.

`SenkenGespeichert` must apply exactly the same normalisation. The repository stores `Ladegrenze` only when it is above 0 and `Anschlusshoehe` only when it is at least 0, and NULL otherwise. So the comparison has to expect null where the database will hold NULL. If it doesn't, a zero or negative limit entered on the sheet would show up as a mismatch after every save. I also update its summary, which still says the load settings have no column. When the columns are missing in an old database, the repository's insert filters to the existing columns, so saving still works there. The comparison would then probably disagree, which the schema step should prevent.

A test should round-trip a sink with all four values set. It should check that `Anschlusshoehe` 0 comes back as 0 and not null, that `Ladegrenze` 0 comes back as null, and that a row without height reads as null. It should also check that the saved-state comparison holds in each of these cases.